The voucher lookups and the voucher 86 load/save code in this business-layer file use local names that hide what they hold. Filter fragments are numbered in no meaningful order, the location detail table is named as if it held materials, and the save tiers and tables carry unclear "oce/ocf" names. The print-serial query and view names do not match the tables they read. The wanted outcome is locals named after the column, table or role they carry, so the code can be read and reviewed safely. Generated SQL and save behaviour must stay exactly the same.

Each of the request and receipt lookup ReadData methods builds its filters into locals called sqlwhere and sqlwhere1, plus sqlwhere2 and sqlwhere3 in two of them, all starting as "1=1". The numbering has no link to their content. sqlwhere holds the ngay_ct range, sqlwhere1 the so_ct (or so_ct_rq2) match, sqlwhere2 the ma_kh equality, and sqlwhere3 the ma_dvcs prefix. They are then passed to string.Format in the order 2, 0, 1, 3. Anyone checking that the right fragment lands in the right place has to trace each one back. In the two grouped readers this matters more. The so_ct fragment goes inside the grouped subquery, while the date fragment goes in the outer WHERE against the joined header (ph96 or ph67). Swapping them by mistake would be easy to miss.

I want each fragment named after what it filters: ngay_where, so_ct_where, ma_kh_where and ma_dvcs_where. The ct67 reader already has so_lenh_where in that style, so this brings the file in line with a convention it already uses. In the voucher 86 load, ct_vt holds the Ctvitri location rows. "vt" reads as vật tư everywhere else here (ma_vt, dmvt), so I rename it to ct_vitri to match vitriTier and the Ph_Vitri relation. In SaveData, oceDataTier, ocfDataTier, oce2DataTable and ph_oce_info_ct are unclear names for the Ct86 tier, the Ctserial tier, the Ctserial changes and the Ph86 tier. They become ctDataTier, serialDataTier, serialDataTable and phDataTier, alongside the existing lotDataTier and vitriDataTier. In GetDataFromPNA, sqlPrintSerial is really a PH71 header query and ctView is a header view, so they become sql and phView.

The code clearly invites more than renaming. The filter-building block is nearly duplicated across readers, and a shared helper would remove that. I am not doing it. The readers differ in details: which column is matched, a leading versus trailing wildcard, and whether the date bound applies inside or outside a join. A merge would put behaviour at risk in a change meant to be purely about readability. The SQL is also still built by concatenation with SqlText.Escape. I am leaving that alone, since changing how queries are composed is a separate matter.

The main hazard is positional formatting. Every " WHERE {0} and {1} and {2} and {3}" call must keep ma_kh, date, so_ct, ma_dvcs in exactly that slot order. The grouped readers must keep so_ct_where in the inner WHERE and ngay_where after so_luong <> 0, with so_lenh_where still second in the ct67 outer clause. In SaveData, renaming must not disturb the order of the save calls or the order of the per-tier Exception checks and AcceptChanges calls. A careless swap there would change which tables keep pending changes after an error. I also need to check that none of the new names clashes with a field or another local in the same scope.

Nothing outside these methods refers to locals, so no other code should need to follow. The DataRelation names, table names passed to SQLRetrieve, and column lists stay as they are. The finally block in both the load and SaveData must be updated so every renamed variable is still cleared. Otherwise the build breaks.

For testing, the point to pin down is that the SQL text is byte-for-byte the same for a set of inputs. That means every combination of empty and filled ma_kh, the two date bounds (including the empty-date sentinel), so_pn and ma_dvcs. Probably the easiest way is to capture what reaches Sql.SQLRetrieve, if a seam exists. A SaveData case where one tier reports an exception should still leave the same tables accepted and unaccepted as before.